Opening a shift that fails with any HTTP 400 is currently taken as "shift already opened", so unrelated bad-request errors are silently swallowed. Only the specific already-opened error code should count. Every other 400 must surface as a real failure, so genuine problems are not hidden.

Right now `IsShiftAlreadyOpened` returns true for a failed `ApiResult<OpenShiftResponse>` with a non-null `Error` if either `HttpStatus` is `HttpStatusCode.BadRequest` or `ErrorCode` is 40011. The status-code branch is the problem. Any 400, whatever the code, gets classified as the benign already-opened state. Callers then probably treat a malformed or rejected open request as success. The code 40011 already identifies the state precisely, so I drop the `BadRequest` alternative and key only on `ErrorCode == 40011`. I keep the `IsSuccess: false` and non-null `Error` guards. I also update the comment to match and remove the now-unused `System.Net` import.

The existing test already asserts true for a Conflict with 40011, which shows the code, not the status, is what matters. It also asserts false for Unauthorized with 4011. I add a case that pins a BadRequest with some other code, such as 4000, to false. Callers that leaned on the loose 400 match probably need a look.